The lathe window's blink, edit and DXF members are being gathered into their own part of the dimensionForm class, and the blink limit is moving with them. After that move, the arc-drawing code in this file no longer builds, because it still reaches the limit through the instance. I want the project to compile again with the limit kept where the rest of the lathe members now live. Arc drawing must behave exactly as before: the same choice between a short line and a real arc, at the same zoom threshold.

In both arc-drawing branches, the code decides how to draw each move. If the X and Z change are each at most 0.03 and zoom is below _maxNumberOfBlinks, it draws a plain line on path and on the mirrored path2. If both changes exceed 0.03, or zoom is at or above _maxNumberOfBlinks, it goes on to the chord and arc logic. Each of these comparisons reads the limit as this._maxNumberOfBlinks. It is unclear why a zoom level is compared against a blink count, but that behaviour has to stay as it is. This work is only about where the member is declared.

With the lathe blink members moving into a separate partial file of dimensionForm, _maxNumberOfBlinks is probably now declared at class level, as a static or a const, rather than as an instance field. In C#, a static member cannot be reached through `this`. So I drop the `this.` qualifier and use the bare name in all four comparisons, two in each arc branch. The alternative would be to keep an instance field here and copy the value into it. That would leave two sources for the same limit, so I use the single class-level member. I still need to search the rest of the class, including the other partial files, for any remaining `this._maxNumberOfBlinks`, and confirm that the declaration in the new file has the same value as before.

Nothing about the thresholds changes. The 0.03 bounds, the strict and non-strict comparisons, and the `zoom < limit` and `zoom >= limit` split all stay exactly as they are. A test should draw an arc whose X and Z deltas are both at most 0.03 at zoom just below the limit and confirm that it is drawn as a line. It should then draw the same arc at zoom equal to the limit and confirm that it goes down the arc path. Together these two cases pin the threshold on both sides.